When the formation screen is opened from the survive challenge, it still shows and edits the normal army rather than the survive team. Dinos in the survive team but not in the army never appear, and moving one sends the normal team-order request. The power total is the army's, and tapping a placed dino can make it captain. Opened from the survive challenge, the screen should show the survive team, with placed dinos on their slots and the rest in the bag. Moves should save the survive team's order, and the power total should match the survive line-up. Otherwise the challenge fights with a line-up the player cannot see or arrange.

Today `SetCap` always builds the board from `CacheManager.SP.worldVo.dragonDataMap`. A dino with `battleorder` between 1 and `posList.Count` goes on that slot and the rest go to the bag. Clicks and slot taps send `SendSetCaptain` or `SendsetTeamOrder_At_Pos` and wait for the server's reply to refresh. `UpdateFightValue` sums the army's `Strategy`. `SurviveManager.SP.survive2Formation` already marks that the screen was opened from the survive challenge, but nothing here reads it, so the survive team is never shown or changed. The survive team can be larger than the army, for example with a second dino that is not in the army, so hiding it is a real loss.

I want to branch early in `SetCap` when the flag is set and draw from `SurviveManager.SP.upDragList`. An entry with `battleOrder > 0` goes on `posList[battleOrder - 1]`. Any other entry goes into the bag at a spacing based on its index in `formmatrixbbackUp`, and the bag count comes from that list. I would rather not write a second click pipeline. So for each survive entry I build a throwaway `BattledragonVo` with its id, code, strategy and config looked up in `CacheManager.battleDragonConfigMap`, with `battleorder` clamped to at least 0. I pass that to `CreateObj`. The existing `objVo` lookups in `OnDragonClick` and the slot-tap handler then keep working. I also keep a second map from the created object back to its `SurviveDragVo`, so a move can reach the real survive entry, and `delObjs` clears that map along with the others.

I need one helper that changes a survive entry's order. It sends `SendSurvivesetTeamOrder` with the entry's `surviveBattleId` and the new order. It also updates the local entry's `battleOrder`, removes the entry from the bag list and adds it to `formmatrixList` if it is missing. The local sync matters because the fight reply for the survive challenge probably reads each dino's hp by `battleOrder`. A stale local order would then match hp to the wrong dino. It also means I can redraw at once with `SetCap` instead of waiting for a reply, since the normal path's refresh-on-reply does not apply to this request.

In the click handlers, the captain branch must be skipped while the flag is set, because the survive team has no captain command. Swapping two placed dinos calls the helper twice, each with the other's order, and then redraws. Placing the chosen dino on a tapped slot uses the slot's index plus one and redraws. `UpdateFightValue` sums `strategy` over `formmatrixList` when the flag is set, so the power shown matches the survive line-up. The non-survive paths stay as they are.

There are edge cases. `battleOrder` may be 0 or below for bag entries, so I clamp the value put in the wrapper. A survive entry in `upDragList` that is missing from `formmatrixbbackUp` while unplaced would get index -1 and land left of the bag. I still need to check that the two lists stay consistent. The helper does not move a dino that already sits on the tapped slot back to the bag. Whether the server or other code handles that case still needs a look.

A test should open the survive challenge with one extra dino outside the army. It should check that the formation shows both dinos, one in the bag. Moving the bag dino onto a slot should send the survive team-order request with that dino's `surviveBattleId` and the slot's order, and no normal team-order or captain request. The board and power total should update straight away. A later survive fight should then use the new order.